Adding an extension module to a PR200 in the device settings does not work. The menu's handler depends on input and output plug-ins that the program does not ship, so it fails, and the module's inputs and outputs never reach the scheme. Adding a PRM-220.2 to a PR200-220.2 from the settings tree should put the module's eight inputs and eight outputs on the scheme, each titled with its slot. They should work in the simulation, survive saving and reopening the project, and disappear when the module is removed in the tree.

Today the settings test records the failure as the expected outcome. It adds a PRM-24.2 from the context menu of the extension modules node and then accepts an IOException or a TypeLoadException from the handler, because the plug-ins are missing. It checks that the settings repository keeps one extension model and that the reopened project has a module with HardwareDev "prm-24.2" in slot 0. Nothing checks the scheme. Even if elements appeared there, ModuleInputVariableInfo and ModuleOutputVariableInfo would not point at the module's channels. Their GetGlobalVariableIndex returns a position of 0, and GetRealVariable asks the generator for program.GetInput or program.GetOutput, which are the base device's own inputs and outputs. The generator itself, built by GeneratorDefaultFactory, only creates the device's inputs and outputs and knows nothing of modules.

The module has to exist on the bus wherever its variables are resolved. I give GeneratorDefault an optional list of (description, slot) pairs, and in Initialize it creates each module's inputs and outputs at slot plus one, after the device's own. GeneratorDefaultFactory builds that list from the project's sorted module models. It matches each model to a description by Dev against HardwareDev, ignoring case, and drops a model that has no description, so an unknown module contributes nothing and cannot break generation. The facade is optional in the factory's constructor, which probably keeps the other places that build it unchanged. Addressing by slot plus one through GetInputVariable and GetOutputVariable seems better to me than faking module channels as extra channels of the device at position 0. The global index then says where the module sits, and two modules cannot collide.

The variable infos now need the module itself, not only its UniqueId, to know the slot. A freshly built info gets the module in its constructor. One read from a snapshot cannot have it yet, because the project's modules may be restored after the scheme. For those I raise a ReferenceToExtensionModuleDiscoveredEvent carrying the uid, the info and a handle to the private _deviceModule field, and the field is filled once the modules come back. The handler that sets the field, and the code that removes a module's elements when the module is deleted in the tree, live elsewhere. I still need to check that the handler runs on every path that opens a project.

Edge cases are the slot in the element titles, and a reopened project whose elements must resolve before simulation. There is also removal while a line still joins an input to an output. The test takes that line away before removing the module, so I do not decide here what removal does to connectors.

The test becomes one scenario over three runs. The first run creates a PR200-220.2 project and saves it. The second run adds "PRM-220.2" through the same right-click path and asserts eight ModuleInputElement titles from "I1" to "I8" and eight outputs from "Q1" to "Q8". Each title has the slot "(1)" on a new line. The test then connects input 3 to output 3, switches to simulation, clicks the input, runs a step, and expects a nonzero byte in the output's simulator value. The third run reopens the file, expects both groups of eight, removes the single connector and checks slot 0. It then removes the module through Properties.Resources.RemoveModule and expects no inputs, no outputs, no extension models and no messages. The test no longer asserts HardwareDev or calls WithoutLora.

To keep the scenario readable I pull the menu gesture into an AddModule helper that returns the menu texts, and a RightClick helper that sends OnMouseDown and OnMouseUp at the node's centre. The test needs the Nevron diagram and graphics namespaces for NMouseEventArgs, NPointF, DrawingView and Connector.